The per-culture reports configuration cache can break when several threads use it at once. One thread adds the current culture's entry or a reload clears the cache while another thread is reading the dictionary. Readers should always see a consistent dictionary so lookups don't fail or corrupt state under concurrent use.

Right now reportCfgs is one shared Dictionary<string, ReportsConfig>. The lazy path adds an entry for ResUtil.GetCulture() into it in place, and Reload() calls Clear() on the same instance. Dictionary is not safe for a write running alongside reads. Any code that does a lookup or TryGetValue without holding the same lock can see a half-resized table, throw, or loop. The add sits in a block that looks guarded, probably by a lock, but the readers probably aren't, so the lock on the writer alone isn't enough.

I'll use copy-on-write. The writer builds a new dictionary from reportCfgs, adds the entry, and then swaps the reference. Reload() assigns a fresh empty dictionary instead of clearing. Readers holding the old reference still see a complete, unchanged map. A ConcurrentDictionary would also work, but this keeps the type and call sites as they are. If the culture is already present, Add still throws into the existing catch, same as before. I still need to check whether reportCfgs should be volatile. A test should run concurrent reads alongside Reload and first-time culture adds, and assert that nothing throws.